Toggling the payroll API switch in Settings and saving only stores the flag. The locally hosted payroll API does not pick up the change, so the setting does not take effect. Saving should hand the switch to the running API host.

Right now SettingsViewModel holds IPayrollApiService but has no handle on the host that serves the payroll API. Its save path can write PayrollApiEnabled into the salon row, but it cannot reach the listener, so the new value is probably only read on a later start. I'll add a readonly IPayrollApiHost field and a matching constructor parameter, assigned next to _payrollApi. The save code in the other partial can then pass the switch to the host. Injecting the host fits how every other collaborator reaches this view model. I would not look it up through a static or through MainViewModel. I'll also shorten the fully qualified SampleDataService parameter while I'm editing the constructor.

_workforcePanel is never set when the view model is built, so its string type is wrong. Making it string? matches the case where no panel is selected, and code that reads it needs to handle null. The DI registration for IPayrollApiHost still needs a look. A test should pin that saving with the switch flipped reaches the host in both directions, and that saving with it unchanged leaves the host alone.